Today the Monolith's FeatureLocker knows only one feature, the clubs at level 12. No feature is announced when the level that opens it is reached, and the lobby has no timeline of upcoming features. It needs the game's full set of level-gated features (keys, double up, watch videos, happy hour, Facebook, daily goals, clubs), with a popup when a feature opens and a way to go to the clubs.

Right now the Monolith setup builds a single LockedFeature, CLUBS at unlockLevel 12 with the CLUBS info key, and adds it to a fresh FeatureLocker. Nothing sets onTimeLine or displaysPopUp, and no featurePopUpPrefab is assigned. Any code that asks FeatureExists for DOUBLE UP and the like therefore finds nothing, and showFeaturePopup would have no template to build from. I use the levels the code already falls back on where it asks: FACEBOOK 7, DAILY_GOALS 8, HAPPY HOUR 1, DOUBLE UP 1, WATCH VIDEOS 0, plus clubs at 12 and keys at 1. I leave out SECRET GIFT, because this economy gives a level-5 gift instead.

Growing this inline would bloat the Monolith setup, so I gather the feature prefabs in one place. The Monolith then makes one call, and the lobby and game scenes make matching calls. showFeaturePopup parents the popup to rootNode, which probably isn't there in a machine, so it should parent to OtherWindowsManager instead. Tests should check four things. Level 8 announces DAILY GOALS and then the unlocked machine. The lobby timeline lists only CLUBS at 12. The level-5 gift credits its amount. At level 12 "GO TO CLUBS" loads the clubs scene.